The registry wrapper misbehaves when it holds a native 64-bit key handle. GetValue with a default ignores that handle and reads the managed key, which can be the wrong registry view. Opening nested subkeys leaks the intermediate native handles. Writing string values stores them without a terminating null. All three need fixing so reads and writes match the requested view and native handles are not leaked.

Right now GetValue(name, defaultValue) always goes through _regKey, and its doc comment says so outright. When _hKey64 is open, that means the default-value overload can read a different view than the other read paths. I'll branch on _hKey64 being non-zero and call the existing GetValue(name, throwExceptions: false), falling back to defaultValue when it returns null. That reuses the native read path instead of duplicating it, and the doc comment changes to match. A missing value then returns the default, the same as the managed behaviour.

In the subkey walk, each iteration swaps hKey64 for the new child handle without closing the old one. I'll call RegCloseKey on the previous handle unless it equals ManagedSystemKeyToInteropKey(regRoot), because the predefined root must never be closed. For String and ExpandString I'll append "\0" before converting to bytes, since the native set call probably stores exactly the bytes it is given. Tests should check that the default overload reads from the 64-bit view, that string values round-trip, and that deep paths still open.